A flag set can't be filled from a text record today. Each record is a comma-separated line: a building id, then one flag for each tile type 1 to 8. The data loader needs to build the set straight from such a line, so tile flags can come from data files instead of code.

Today the class only reads its state. `GetFlag` maps 1 through 8 onto `_flagA`..`_flagH` and returns False for any other number. Nothing sets `_counter` or the eight flags from data. I'll add a routine that splits the line on commas. Field 0 goes into `_counter`, and fields 1 to 8 go through `CBool` into the flags in order, so position n matches `GetFlag(n)`. I'm keeping it a positional split rather than keyed fields because the record has a fixed shape and the order already matches the enum.

Field 0 is a string assigned straight to `_counter`. That relies on implicit conversion, and the field's declared type still needs a look. A line with fewer than nine fields will throw on the index. A value `CBool` can't read, probably anything other than True/False or a number, will also throw. I'm leaving that to surface as a load error rather than defaulting silently. The loader call sites that should use this still need a look. A test should parse a known line, check each of `GetFlag(1)`..`GetFlag(8)` against it, and confirm that 0 and 9 still return False.